Three things go wrong in the bending-with-axial-force form. For a flanged section whose compression zone stays inside the flange, the displayed ξ and ζ do not match the x and z that produced the reinforcement result. After a slender-member calculation, typing a new Med leaves the old slender result and its bar choice on screen. Reopening the deflection check after accepting it gives a different result, because not all of the earlier inputs come back, probably shrinkage among them. Shown values should agree with each other, stale results should disappear, and a reopened check should give the same answer.

In the T-section branch, when `xNeutralnaOs < visinaPojasaHf`, the code computes `racunskiAs1` from `zetaRacunska` and `statVisinaPresjekaD` and then does nothing else. It does not leave the search at that point. So the strain iteration probably keeps running and overwrites x, ζ, ξ and εc2 with values that do not belong to the As1 already chosen. I want the branch to return the tuple at once, with `zKrakSila`, `xNeutralnaOs`, `epsilonC2`, `racunskiAs1`, `fiktivnaSirinaBi`, `ksiRacunski` and `zetaRacunska` all taken from the strain that matched. I could add a flag and break out of the loop instead. An early return is simpler, and it follows the tuple shape the method already returns. In the existing flange test (d = 55), the check that pins this down is that `lblArmIBetKsi` shows `xNeutralnaOs / 55` and `lblArmIBetZeta` shows `zKrakSila / 55`, both formatted to four decimals. The As1 assertions already in that test should still pass, which shows the amount of steel does not change.

The stale slender result is a gap in the reset routine. That routine disables `btnIzracunajArmaturu`, `btnPoprecnaArm`, `btnPukotine` and `btnProgib` and hides `grpbPrikazRezultata`, but `grpbVitkoPrikazRezultata` stays visible. Hiding it in the same place is the smallest fix, and it covers every input that goes through the reset, not only Med. The test runs the slender path, picks bars and opens the crack check. It then sends a '0' keystroke to `txtMomentSavijanjaMed_KeyPress` and asserts that the slender group is no longer visible.

For the deflection check, the first visit already shows "2,400 cm   >   1,992 cm". Reopening it through `btnProgib_Click` should repopulate `Kontrola_Progiba` with exactly what was accepted. The shrinkage input is probably not stored or not passed back. I still need to look at what the form keeps after `btnPrihvatiRezultate` and what it hands over when it reopens the dialog. The test queues a second `Kontrola_Progiba` handler that only reads `lblRacunProgib` and closes. It then asserts that this text equals the first one, and that `d.Preostalo` is 0, so the dialog really did open a second time.

Related work elsewhere goes with this. The shear form gets a matching reopen test that uses θ = 40°, and there is a close-confirmation test. I won't rely on those here beyond keeping their expectations true. Every test must still end with no unexpected message boxes, which `d.Poruke` confirms.